The application can already host some of the SFCS ActiveX controls on Windows Forms, such as the log control, but there is no managed wrapper for the send-fax control. Code that wants to queue and submit faxes has no typed way to drop that control on a form and call it. I want a hosting wrapper for the send-fax control. It should expose resetting and adding recipients, resetting and adding documents, setting a document parameter, and building the send mission. Each call should fail clearly if the control has not been activated yet, the same way the existing wrappers behave.

The file already holds AxHost-derived wrappers for other SFCS controls. AxSFCSLogSned is the nearest one, and it ends with a small event multicaster class that only stores its parent. Each wrapper follows the same pattern. A ClsidAttribute and a base constructor take the same CLSID. A private ocx field holds the typed COM interface. Every public method checks that field and throws InvalidActiveXStateException if it is null. CreateSink, DetachSink and AttachInterfaces are overridden to wire up the control. There is nothing like this for the send-fax control, so callers cannot use it from a form in a typed way.

I will add a new wrapper next to the existing ones. I'll copy their pattern rather than invent a different one, such as late-bound IDispatch calls or a wrapper class separate from AxHost. Keeping the same shape means the designer treats it like the others, and anyone who knows one wrapper can read this one. The CLSID d073e414-9992-4c02-9c5b-bf771408804c has to appear in both the ClsidAttribute and the base constructor string. If the two differ, activation fails or creates the wrong object, so I'll note that in a comment.

The methods pass straight through to the COM interface: ResetSendInfo, AddSendInfo, ResetDocInfo, AddDocInfo, SetDocInfoParam and MakeSendMission. AddSendInfo takes twelve strings followed by three shorts for speed, compression and ECM, and it returns the control's int result unchanged. MakeSendMission takes cover name, user info, user ID and a fourth argument spelled pAcount. I'll keep that spelling so the name matches the interface, though the reason for it is unclear. How the calls work together matters more than their signatures. Recipients and documents pile up until their matching reset, and MakeSendMission uses whatever was gathered since the last resets. I'll say so in short comments, so callers know to reset between missions or they will resend to earlier recipients.

Failure handling follows the siblings. AttachInterfaces casts GetOcx() and swallows any exception. A failed cast leaves ocx null, and every later call then throws InvalidActiveXStateException naming the method with MethodInvoke. CreateSink builds the multicaster and a ConnectionPointCookie against the events interface, also swallowing errors, so on failure the control simply raises no events. DetachSink calls cookie.Disconnect() inside a try. If CreateSink failed and the cookie is null, the resulting exception is caught there. This is not elegant, but it matches the existing wrappers, and changing it only here would make this wrapper behave differently from its neighbours. The multicaster for the send-fax events gets no members for now. It only holds its parent, which probably means the events interface defines no events yet. I'll check that interface before adding any handlers.

Outside this file, the SFCSLib interop assembly must define _DSFCSSendFax and _DSFCSSendFaxEvents. The dispatch IDs and parameter types must match what the control exposes, including the short parameters and the BStr marshalling for the strings. The interop file is getting new interface declarations alongside this change, such as _DSFCSLogSned. I still need to confirm that the send-fax interfaces are among them and that their method order and dispids are correct.

A test should check that calling each method before the control is activated throws InvalidActiveXStateException carrying that method's name. It should also check that both CLSID strings match. With the control registered, a test should confirm that AddSendInfo and AddDocInfo return the control's value unchanged. It should also confirm that recipients and documents added before a mission are the ones MakeSendMission picks up, and that they are cleared after the resets.